After the dialog tests run, a closed dialog's window can still be around as an X window under Mono. Later updater tests then find it and get confused. Closed dialogs should be fully gone before the next test starts, and a test should check this.

The test helper `Run` starts a thread that acts on the dialog (for example pressing "Понятно") and then returns whatever `show()` returns. The managed call returns once the dialog closes. Under Mono, though, the native X window is probably destroyed only when the message loop next processes pending events. Nothing pumps the loop after `show()` returns, so the window lingers. The updater tests look for visible windows (through something like `App.Shows`) and would pick up the stale dialog.

My fix is to capture the result of `show()`, call `Application.DoEvents()` once so Mono handles the pending destroy, and then return the result. Doing it in `Run` covers every dialog test at once, rather than patching individual tests or the updater tests. I'll add a comment explaining why the call is there, since it looks pointless otherwise. To pin this down, `Info_ClosesThroughItsButton` should then assert that `App.Shows("Понятно")` is false once `Run` has returned.